The app is meant to show Vietnamese wherever English is not selected, but many messages still come out in Chinese. In the image-handling service, the error raised when no JPEG encoder is found, the error for a missing source image, and the placeholder format labels returned for unknown, extension-less or unreadable files are all Chinese. These strings reach Vietnamese users through error dialogs and image info displays, which makes them hard to read. All of these user-facing strings should be in Vietnamese.

This service has a few hard-coded Chinese strings that users can see. The JPEG codec lookup throws an InvalidOperationException when it finds no encoder. CompressAndSaveImageFile throws a FileNotFoundException when the source path is blank or the file does not exist. GetImageMetadata returns a placeholder format label when the file is missing, uses a generic "image" label when the extension is empty, and returns an error label from its catch block. The exception messages probably surface in error dialogs through callers that show ex.Message, the way the paste-image handler elsewhere appends ex.Message. The format labels are probably shown wherever image metadata is displayed.

Other controls choose the text with LocalizationService.IsEnglish, but this service is not language-aware, so I am replacing the Chinese literals with Vietnamese. That keeps the service free of any UI localization dependency. It also matches the non-English branch the rest of the app now uses. Wiring IsEnglish into the service would be a bigger change than this task needs. The Chinese code comments stay as they are, since users never see them.

Only the text changes. The tuple shape, the zero sizes and the "0 KB" string stay the same. The exception types and the sourceFilePath argument to FileNotFoundException also stay the same, so callers that match on type keep working. Any caller that compares against the old Chinese format labels needs a check, because those values now differ. A test should cover three cases: a missing path returns "Không rõ định dạng" with zero dimensions, an extension-less file reports "Ảnh", and a nonexistent source makes CompressAndSaveImageFile throw FileNotFoundException with the Vietnamese message.